The filter-tail rule for item-state-changed rules never matches a real event. Its single trailing element is checked against the listener name ItemStateChangedListener, not the event name. Filters that end with ItemStateChangedEvent fall through to failure. The rule should accept the event name, as the Not rule already does, so these filters evaluate correctly.

MatchFilterTail checks three things. The expression must be non-nil. Its cdr must be nil, which means exactly one element remains. That car must be equalp to EventNames.ItemStateChangedListener. The comment next to it even calls this out as different from the other rules. But the trailing element here is the event being filtered on, and the Not rule compares the same position against ItemStateChangedEvent. So a correctly written filter tail never returns cframe. A tail that names the listener would succeed, which is probably never intended. The fix is to compare against EventNames.ItemStateChangedEvent and to reword the comment to point at the Not rule for consistency.

I am keeping the nil and single-element checks as they are, so a tail with extra elements still fails. I should still look at whether anything elsewhere depends on the listener name being accepted here. Tests should cover three cases. A one-element tail of ItemStateChangedEvent returns cframe. A one-element tail of ItemStateChangedListener no longer matches. A two-element tail whose first element is ItemStateChangedEvent still does not match.